The event stream type that the storage loaders push results into is meant to sit in the global namespace, not under `Messenger`. The message-history, call-history and missed-call loaders still expect `Messenger.EventStream`. As a result, callers holding the relocated stream can no longer hand it to these loaders, and the project stops compiling. The loaders should accept the relocated stream type directly. Their behaviour must not change: each returns a deferred async that loads and pushes on every start. This matters because the chat and call screens feed their views through these streams.

`MessageStorage` has three public loaders: `loadMessagesAndPushToStream`, `loadCallHistory` and `loadMissedHistory`. Each returns `DefaultAsyncBuilder.Delay` wrapped around a closure object: `LoadMessagesStep`, `CallHistoryLoadWorkflow` or `MissedCallHistoryWorkflow`. Nothing is read, fetched or pushed until the async is started, and every start repeats the whole load and push. The comments already spell this out. The stream argument of each loader is a stream of `IEnumerable` of either `DialogMessage` or `Call`, written fully qualified as `global::Messenger.EventStream<...>`.

The stream type itself is moving out of the `Messenger` namespace to the top level. Every signature that names it through `global::Messenger.` then points at something that no longer exists. So the fix in this file is to retype the stream parameter in all three loaders as `global::EventStream<...>`. The element types stay exactly as they are, and so do the other parameters: peer, offset id, load size, direction, optional `MtProtoClient`, and the plain `int` offset for the call loaders. The `CompilationArgumentCountsAttribute` values stay as they are too.

I considered keeping a `Messenger.EventStream<T>` that inherits from or wraps the global one, so that these signatures could stay untouched. That would give two distinct types for the same concept. A stream created as the global type could not be passed where the derived one is expected, and a wrapper would need to forward subscriptions. C# also cannot alias an open generic type with a `using` directive, so an alias would not help for `EventStream<T>` in general. The file already qualifies everything with `global::`, so writing `global::EventStream<...>` keeps that style and leaves no room for ambiguity with any leftover name under `Messenger`.

The closure classes these loaders construct receive the same stream. Their constructors and fields are probably typed the same way, so they need the same retyping or the `new` expressions will not compile. That still needs a look wherever those classes live. Beyond this file, anything that creates or subscribes to these streams and passes them in should be checked for references to the old namespace. This most likely includes the pages for dialogs and call history and any `using Messenger` that was being relied on to resolve the bare name. The other new modules being introduced alongside, such as the connecting and back-to-call strips, will need to compile against the same top-level type.

The main risk is a name clash. If anything else in the global namespace or in an imported namespace is also called `EventStream`, the `global::` prefix resolves it at the root, and that is the intent. I must not change the deferred behaviour while editing. The return expressions stay `Delay` over the same closure with the same constructor arguments in the same order, so starting an async twice still loads and pushes twice, and merely building the async still pushes nothing.

For tests, the build itself is the first check. Beyond that, a test in the style of the new storage tests, on a fresh temporary database, should create a global `EventStream` of calls and subscribe to it. It should call `loadCallHistory` with offset zero, confirm nothing arrives before the async is run, then run it and observe exactly one push. Running the same async a second time should produce a second push. A similar check for `loadMessagesAndPushToStream` with no client would pin down that stored messages reach the relocated stream type.